The server's message dispatch switch still matches some command codes as bare numbers (31 and 26), and one call to Cache.CreateRoom is mis-indented. Readers can't tell which command a case handles. The cases should name their commands, as other cases already do.

The switch in the message handler dispatches on the command byte. Some cases already reference the CommandType enum by name, but the invite-join branch matches on 31 and the invite-add branch on 26. That makes the code hard to follow and fragile if the enum values ever shift. I'll change those two labels to (byte)CommandType.HandleInviteJoinRoom and (byte)CommandType.InviteAddRoom. The cast is needed because the switch compares against a byte. This only works if those enum members really equal 31 and 26, so I need to check the CommandType definition before relying on it. If either value differs, the dispatch would silently change. I'm leaving case 32 alone, since I haven't identified which command it is.

While I'm here, I'll re-indent the Cache.CreateRoom(room, userIDs, roomID) call so it lines up with the statements around it. That is whitespace only.

A test should send messages with command bytes 31 and 26 and confirm they still reach the invite-join and invite-add handlers. It should also confirm that room creation behaves as it did before.